The Rechnungswesen client still imports Vallalia.C1.Controls in several places, and its mandant list resolves through that namespace. We want this code to stop depending on the C1 controls assembly and to use the common BindingListView instead, so that C1 can later be dropped or replaced.

Right now the mandant form imports Vallalia.C1.Controls, and its _mandantenList field is declared and created as an unqualified BindingListView<Mandant>, then bound to mandantenGrid. The other mandant form has the same pattern in mandantenList. The goal is to break the dependency on the C1 controls namespace. I'm removing the using directives for Vallalia.C1.Controls, and in one file also Vallalia.C1.Controls.Collections and in another Vallalia.C1. Where a BindingListView is still needed, I write the full name Vallalia.Common.BindingListView. The file already imports Vallalia.Common, but naming the type in full avoids any ambiguity while the C1 version of the type probably still exists in the solution.

Removing the usings will break anything else that quietly relied on C1.Controls. So every file that loses the import has to be compiled and checked. In a view model, the enum value LastschriftArten.NichtDefiniert is replaced by Unbekannt for the "<laut Personenkonto>" entry. The Vallalia.Common list has to behave the same way as a grid DataSource, with binding, sorting and selection change events. A test should show that the mandant grid fills from the list and that single-row selection still works.